Several test classes press ribbon buttons and collect the message boxes that appear by calling shared helpers that belong to the search test class. Other tests should not depend on one particular test class for generic UI driving. The ribbon-pressing and modal-capturing helpers should live alongside the other shared test-environment utilities, so every test can use them without reaching into an unrelated test.

Right now RicercaTest holds Premi, its private recursive helper Raccogli, and MessaggiDurante as shared members. Premi gathers every ToolStripItem on the visible ToolStrips of C1Ribbon1, dropdowns included. It clicks the first item whose text, with vbLf replaced by a space, matches and that is Available and Enabled, then pumps events. MessaggiDurante runs an action while a 50 ms timer records the titles of modal forms. GestioneFormuleTest, ReportTest and FinestreTest all reach into RicercaTest for these helpers, which couples them to a search test just for generic ribbon driving. The Ambiente module already hosts Principale and Rispondi, so that is the natural home.

I'll move the three members into Ambiente as module members, keeping their bodies identical so behaviour doesn't shift. Premi and MessaggiDurante become Public; Raccogli stays Private. Then I'll drop them from RicercaTest and rewrite every caller, including the lambda wrapping Premi in GestioneFormuleTest and the ApriDalNastro helper in ReportTest, to use Ambiente. RicercaTest's own calls probably need the same rename. No new test is needed. The existing suites passing unchanged is the check.